In the booking template editor, choosing a VAT code fills in the template's VAT amount from its debit or credit. If the user then changes the debit or credit, the VAT amount keeps the old value, and the saved template carries a wrong tax figure. A changed debit or credit should recompute the VAT amount for the VAT code already chosen, exactly as choosing the code does.

Today the VAT amount on the current BuchungVorlage is computed only when SelectedVat is set. The CurrentBookingTemplate setter assigns the template and reloads the selectors, but nothing watches the template itself. Edits to Soll or Haben therefore never reach the VAT logic. I want the same calculation that the SelectedVat setter already runs, not a second copy of the formula. So I subscribe to the template's PropertyChanged in the setter, unsubscribing from the previous template first so that an old template's edits cannot rewrite anything. When Soll or Haben changes and a VAT code is selected, I reassign SelectedVat to itself. I still need to check that the SelectedVat setter really recomputes on a same-value assignment rather than returning early. I also need to check that it does not change Soll or Haben, because that would feed back into this handler.

When no VAT code is chosen, the handler does nothing. Other properties such as SteuerBetrag are ignored, so writing the amount does not trigger the handler again. A test should create a template with Soll 100 and choose a 7.7% code. It should then clear Soll and set Haben to 200, and assert that SteuerBetrag is 15.4.